The benchmark's TestResult class names its stored durations and accessors "Ticks" (FirstTicks, SecondTicks and so on). Its own documentation, though, says the values are printed under "(ms)" headings. The name suggests a different unit than the one the results are reported in. Readers of the console output and of the code should see names that match what the numbers mean, which is milliseconds per framework.

Right now the console program builds a TestResult for each repeat count. It passes the read or write timings for ADO.NET, NBear, NHibernate and IBatisNet, then prints them through FirstTicks, SecondTicks, ThirdTicks and FourthTicks. The summary comment on those properties says the values go under "(ms)" headings, so the "Ticks" name is the wrong unit label. That is a trap: anyone who reads "Ticks" might divide by TimeSpan.TicksPerMillisecond, or compare the numbers against Stopwatch ticks. The better fix is to rename the fields, constructor parameters and properties to FirstMilliseconds through FourthMilliseconds, rather than keep the names and lean on the comment. The type stays long, and the values passed in are the same Execute results as before, so this is only a rename and behaviour does not change.

This file then has to read the new property names in both the read loop and the write loop, in the same order, so the format string still lines up ADO.NET, NBear, NHibernate and IBatisNet. Any other caller of the old properties, such as report or chart code, still needs a look, because a missed one will fail to compile. I should also check that each Execute method really returns milliseconds and not raw ticks. If one doesn't, the rename makes a false claim. A test should build a TestResult with four distinct values and check that each Milliseconds property returns its own value.